Opening a guarantee request from the main window and pressing Cancel does not work cleanly. The request row comes from the main window as a brand-new, not yet committed row, and the dialog's Cancel, which is meant to put the row back as it was before the dialog, does not handle that case well. Cancel should leave no request row behind and raise no error while the dialog is open. OK should keep a fully prefilled row. The tests should check this through the main window, because building the form directly hides the problem.

Today the main window's guarantee request handler takes a DataView over tblGuaranteeRequest and calls AddNew. It passes that pending DataRowView to FrmGuarantRequest and shows the dialog. On OK it calls EndEdit, and otherwise CancelEdit. The dialog fills the row when it opens: GuaranteeID -1, the client's ID, Edrpou, IsBank, today's date and a zero sum. Its Cancel is built to return the row to how it stood before the dialog opened. For a row that only exists as an AddNew, "before" means no row at all. I think this mismatch is the fault. The dialog's own rollback probably pulls the row out from under its bindings, and then the main window cancels again. The exact failure still needs a look. Whatever goes wrong inside the modal loop would show up as a thread exception, which the program's start only logs, so a user sees nothing useful.

One fix would be to make the form's Cancel handle new rows as a special case. I'd rather not do that. The form treats every row it is given the same way, as something that exists and that Cancel restores. That behaviour is right for editing existing requests, and it should stay as it is. The simpler fix belongs in the caller. After AddNew I call EndEdit straight away, so the row really stands in the table before the dialog opens. The form's Cancel then restores that committed state without any trouble. On a result other than OK, the main window calls Delete instead of CancelEdit. Because the row is in the Added state, Delete removes it outright rather than leaving a Deleted row behind, so the table ends up empty. The OK path keeps its EndEdit, which is harmless on a row that is already committed. I'll add a short comment explaining why EndEdit comes first, since it looks redundant without one.

There is one edge case. The prefill now happens on a row that is already committed. The values still land in the row through the form's edits and are kept by OK, so the assertions on GuaranteeID, ClientID, Edrpou, IsBank and DateTrade should move to the table row after the dialog closes. If anything else listens to row additions on this shared table, it will now see a short-lived row when the user cancels. That is probably fine, but worth checking.

The existing test builds the form by hand around a private DataSetRFS. Because of that it never goes down the main window's path, so it cannot catch this. I'll rewrite it to open FrmMain and invoke btnGuarantRequest_Click. Since ShowDialog blocks, I need a helper that starts a timer and waits until a FrmGuarantRequest shows up in Application.OpenForms. It then stops the timer and runs the test's actions inside the dialog. The helper also subscribes to Application.ThreadException for the duration of the call and returns what it caught, so an exception thrown inside the dialog fails the test instead of disappearing into the log.

The test works on the shared CDataServiceLayer data, so it clears tblGuaranteeRequest before and after. The first pass types a sum, clicks btnCancel, and then expects no errors and zero rows. The second pass sets MFOBlockAcc through the form's drvRequest field, reads the binding, sets the blocked account and a sum of 1250.07, triggers txtGuarantSum_Leave, validates and clicks btnOk. It also expects no errors.

After that the test should assert a single row carrying the prefilled values, the BlockAcc, the GuarantSum of 1250.07m, and a GuarantSumLetter equal to what CurrencyToStr gives for that amount. Getting that expected string means building a FrmGuarantRequest with a null row, so I should confirm that the constructor tolerates null.